When someone uses "forgot username" with an email that is well-formed but not on file, the app gives them no feedback that the request failed. They should get a clear alert saying the request cannot be completed and stay on the reset page.

In the view model, the recover-username flow checks the email format and then calls InvokeRecoverUsernameCustomerApi. That helper never returns null. On failure it returns a result with Success set to false. The code after the call only tests response != null, so that branch runs whenever the email passes validation, and a failed lookup goes down the same path as a success. The existing comment even says as much. My fix is to check response?.Success != true right after the call. In that case I show the alert "We are unable to complete your request at this time." with a "Close" button and return early. I also correct the comment so it says the following branch runs only when the request succeeded. Testing for success is the right condition here, and the null check alone is probably dead weight.

For the test, I extend the existing "abc" case rather than writing a separate one. The renamed test types "abc" and expects the invalid-email alert. It then types nobody@example.com, submits again, and expects the new alert. After each alert it asserts the page is still ResetCredentialsPage. That pins down both rejection paths and confirms nothing navigates away on failure. It probably relies on the test backend not knowing that address, which still needs a look.